The build breaks on the LanteTia partial class. Several of its partial files each declare their own private static helper for checking protocol codes, plus a small inclusive range-check helper and, in some files, a table of code ranges. They all use the same names, so together they are duplicate members of one class and the project no longer compiles. I want the class to build again with every serializer behaving exactly as it does now. The same codes should be accepted, and unknown codes should still throw from both reading and writing.

In this file the writer puts the header for field 1 with WireType.Variant into the stream, casts the code to int and asks IsKnownProtocolCode whether it is valid. If the value is known it writes it with WriteInt32. If not, it calls ThrowEnumException, so the header is already out before the throw. IsKnownProtocolCode is a long chain of InRange calls over inclusive bounds, from 0–3 through 50001–50015, with one single value, 40001. InRange is just value >= low && value <= high. Other partial files of LanteTia carry their own IsKnownProtocolCode. Some are readers that reject unlisted codes, some are writers, and several keep a KnownProtocolCodeRanges field as a flat array, a jagged array or a rectangular array.

The cause is simple. Every one of these pieces is a member of the same class, LanteTia. Private does not scope a member to its file. Two IsKnownProtocolCode(int) declarations are duplicates, and two KnownProtocolCodeRanges fields collide whatever their element types are, because fields cannot overload. InRange here probably clashes the same way if any other file declares a helper with that name and signature, so I'll treat it the same way. One file's version takes a ProtocolCode instead of an int. On its own that is a legal overload, but it would collide with any other ProtocolCode-typed copy, so I rename it too for consistency.

The code does suggest a tidier fix. The range lists look identical from file to file, so I could keep one shared helper and delete the rest. I'm not doing that now. I would have to confirm that every list really matches entry for entry, and a single missed or extra range would quietly change which codes a serializer accepts. That change would reach every file at once, and it mixes a behavioural refactor into what should be a build fix. Giving each file's helpers a file-specific name is mechanical and keeps each file self-contained. I'll use the class name plus a per-file number, such as IsKnownProtocolCode_LanteTia_893 and InRange_LanteTia_893 here. Merging the tables can be a later, separate step.

Every call site has to follow its own file's renamed helper. That means the write path here, the read paths in the reader files, and the loops that index into each renamed ranges field. The comment in InRange quotes a call, InRange(21, 10, 21), so I'll update it to use the new name and keep it accurate. The tables and the bounds inside them stay exactly as they are. That includes 40001 as a single value and the gaps that the comments call out as unknown, such as 4, 22 and 10051. Other partial files that I'm not editing by hand still need a check for the same names, or the build will keep failing.

Since nothing about behaviour changes, the main check is that the project compiles with no duplicate-member errors.

A test should still pin down the boundaries so that a mistyped rename or a bad edit shows up. Values 0, 3, 10, 21, 40001, 40614 and 50015 must be accepted. Values 4, 22, 10051, 40609 and 50016 must be rejected. On the write side, an unknown code must still raise the enum exception after the field header has been written. On the read side, an unlisted code must still throw rather than be stored as an undefined enum value.